Calling AddStartRotation before any SetStartRotation adds the offset to zero, so the particles snap to that offset and lose their authored start rotation. The offset should add to each particle system's initial start rotation, so additive rotation behaves as expected from the first call.

Right now _particles_initial_startRotationMultiplier is filled per particle system from startRotationZMultiplier in the main module. But _particles_current_startRotationMultiplier is allocated as a fresh float array of StartRotationForParticleSystem.Length, so it is all zeros. The comment on it even says this on purpose: an add before any set starts from 0. That is the bug. Because the current array is what AddStartRotation probably builds on, the first additive call throws away the authored angle.

My fix is to start the current array as a clone of the initial array instead of an empty one. Both arrays have the same length, so the indices still match. A clone rather than sharing the reference keeps the initial values untouched for any later reset. The comment needs rewording to match the new behavior. I should still check how the initial array is sized and filled, in case a slot is skipped (for example a null system) and keeps 0. A test should call AddStartRotation on a system with a nonzero initial rotation and check that the result is initial plus offset.